The end-to-end test of the first level does not play it the way a player does. It skips the cutscene, clicks through the dialogue blindly, and drops a troll from the HUD card onto a fixed tile. It never checks that the cutscene's pages turn and load their images, what text the dialogue bubbles show, or that the scripted tutorial guides the player to its win. We want the tests to walk the cutscene, dialogue and tutorial as designed. They should also check that a skipped cutscene can be skipped again on a second try, and that losing a level shows a tip which the save records.

Today the single fact in this test class drives the first stage from the menu to the map, opens the level preview, and presses Play. It then calls SkipTheCutscene and ClickThroughTheDialogue and waits five seconds for the play state. After that it clicks the HUD's Slot1 card and tile 3,2, checks that one troll stands there and that fifty food was spent, and waits twenty seconds for victory. So the story content and the tutorial script are never exercised. A regression in page turning, texture loading, dialogue keys, or the tutorial's guided moves would pass unnoticed. The test also leans on the stage winning by timeout, not on how the player is guided.

I want the first-level test to follow the real flow. First I run until the main FSM is in "Cutscene01" and take its CutsceneContent. Clicking page Cutscene01_01 should move CurrentIndex to 1, and the next page's UITexture should have a texture loaded, because pages load lazily. Next come the dialogue bubbles, Left and then Right. Each one's Text label should hold its localisation key, Dialogue_Tutorial_1_01 or _02. The keys show up raw here, probably because the tests run without a localisation table. That is worth a look, but it is what the labels should read.

The tutorial itself places Buster, so I no longer click a card. I take the single troll from the registry and watch the tutorial's bottom message label. It says "Drag Buster to intercept", so I click 7,1 and then 7,2, and wait for "Buster heals when resting". At that point Buster should stand on 7,2. It then asks for interception again, and I move the troll from 7,2 to 2,3 and run until victory. I replace the five- and twenty-second Wait calls with RunUntil conditions, so those steps do not depend on timings, except where a timeout is itself the thing being tested. After the win I also assert that "TutorialFighter" is in ScriptedEventsCompleted. The earlier checks on gold, stage completion and the unlocked second stage stay as they are. I need the TrollsModel namespace for GameProgressData and Protobufs.

A second fact covers replaying after a skip. A cutscene skipped once has to be skippable again, because a flag or FSM state left over from the first run could block the second. The test loops twice over the same steps: map, Stage1, preview, Play, and SkipTheCutscene. Each time it waits for the play FSM's "Intro" while the main FSM reads "Play", then sends Escape and steps the engine one frame to get back to the map.

A third fact covers defeat. I unlock Tutorial_2 directly so the test does not have to win the first level, then enter it and place no troll. After thirty seconds a viking should have crossed the line. The defeat panel's Tip label should read the hold-the-line tip text exactly. The saved GameProgress pref, parsed through Protobufs.StringToData, should then list "HoldLine" in the active account's TipsViewed. That proves the tip is persisted, not just displayed.

The class summary should say that the walk now covers the cutscene, the dialogue, the tutorial's moves and a lost level's tip. The grid coordinates and message strings tie the test to the current tutorial script, which is the point: if that script changes, this test should fail and be updated with it.